While an output is streaming, ticking or unticking a connection preset for Main, Aux or Aux2 immediately starts or stops that preset's stream. Operators expect preset selection to be plain configuration that takes effect the next time the output starts. A live stream should never be started or dropped just because a checkbox changed.

Today the static constructor of StreamingConfiguration subscribes to StreamConnectionPresetCollection.CollectionChanged and hooks each preset's SelectionChanged event. StreamConnectionPreset raises that event from SetSelected whenever IsSelectedForMain, IsSelectedForAux or IsSelectedForAux2 actually changes value, unless DisableSelectionChangedEvent is set. The handler finds the controller through GetControllerFromIndex, and StreamController.OnPresetSelectionChanged then calls Streamer.StartSingleStream or StopSingleStream when IsStreaming is true. So any selection change while live, including one made in code without the guard flag, changes running streams.

Guarding more call sites with DisableSelectionChangedEvent would keep a fragile opt-out, so I will remove the whole chain. The three setters become plain writes to _IsSelectedFor. The SelectionChanged event, SetSelected, the static constructor, both handlers, the System.Collections.Specialized using and the controller method all go. DisableSelectionChangedEvent then probably has no readers, and its setters still need a look. IsSelectedFor(index) stays unchanged, because the normal start path probably reads it. A test should check that changing a preset's selection while IsStreaming is true neither starts nor stops a single stream, and that the new selection is used on the next start.